The doc comments across GameCore's message and rule types keep pointing readers at roadmap markdown files such as roadmap_combat.md, roadmap_fishing.md, roadmap_world.md and roadmap_platform.md. One comment also cites a tick-rate section number ("§4.2"). These references go stale or lead nowhere for anyone reading the shared code, whether on the server or client side. The comments should explain themselves without sending the reader to planning documents. Every meaning the comments carry now must stay, and so must every number, type name and see-cref.

Many XML doc summaries in this file carry a parenthetical pointer to a roadmap document. Examples are "(roadmap_world.md)" on CampRules.RestockTicks, "(<c>roadmap_fishing.md</c>)" on FishMode, and "(tick-rate §4.2: …)" on EntityHealthMessage. The rest of each comment already says what the field or message does. The pointer is a second source of truth that tends to drift: a plan gets rewritten, but a comment in code that compiles never gets touched. Planning documents are also not something every reader of the shared code has open.

I could rewrite each comment to pull in whatever the roadmap said. That would be a large change, and it would mean guessing at content the comments never committed to. I'll take the smaller route. I strip the citation, and I only repair the grammar when the citation was holding the sentence together. In most places that means dropping a parenthetical, for instance "How long a cleared camp stays quiet, in 0.1 s steps: ten minutes, whoever clears it." Some sentences need a light rewording. The escort's "(roadmap_world.md, share)" becomes "as their share". The fishing cast's "(roadmap_vertical_slice.md fishing puzzle)" becomes "for the fishing puzzle". The dialogue-condition summary loses its code-tagged filename and takes dashes instead. The HotbarRefusal summary turns into "judged and told directly to its actor alone". A few citations also carried a descriptive phrase, such as "named outcomes", "gathering presentation", "server-authoritative casts" and "which rarity". I keep those phrases and drop only the filename, because they still tell the reader something.

Some edge cases need care. The EntityHealthMessage bound of "up to 64 per 20 Hz tick" has to stay, and only the "tick-rate §4.2" label goes. The FishTemperament comment keeps its see-cref to Mechanics.Temperament and to FishMessage, and its range wording "0..1 with Max ≥ Min". The opening comment of the Dialogue section keeps its whole claim about declared node, option and entry IDs. Two summaries open a parenthesis before the citation, on the auto-attack end reason and on EntitySpecial. I need to read what follows the citation in each. Where the trailing prose runs on without closing the parenthesis, I shouldn't force one in. For the EntitySpecial case I reword the opening to "(its <c>kind</c>)" so it still reads. I also keep every multi-line summary well-formed XML. The DialogueOutcomeKind summary collapses to a single line before its closing tag, which is fine.

The same cleanup applies outside this file. The ownership-audit interface's summary cites roadmap_platform.md for account-linking, and the world-listing struct cites it twice. Those lose their citations in the same way, and the descriptive words "account-linking" and the "not answering" versus "empty" distinction stay. Other files in the project probably hold more of these references. A search for "roadmap_" across the source tree afterwards should come back empty in code comments. Any hit that is left needs a look to decide whether it is a real dependency or just another pointer.

None of this changes behaviour. Every constant keeps its value: RestockTicks stays at 6000, AbandonedRestockTicks at 1200, AlarmRadius at 8f and PresenceMargin at 12f. Enum members, struct fields and byte widths stay the same, so the wire format and the golden-serializer tags cannot move.

For tests, the existing serializer golden vectors and rule tests should pass unchanged, and that is the real check that nothing but comments moved. Beyond that, a build with XML documentation warnings treated as errors would catch a summary that lost its closing tag or a broken cref. A simple repository check that no source comment mentions a roadmap filename would keep these pointers from coming back.